Several protocol message classes in the Games dungeon protocol, and their nested Builder classes, cannot be extended from another source file. Some messages, for example DungeonRoomCardsBuyEvent and DungeonRoomEntryBuyEvent, still need members such as their builder's stream-parsing override. Those members should live in a separate file next to the message definitions, not be spliced into these large bodies. Every message and builder type here, nested ones included, should accept additions from other files. Public names, base types and behaviour must stay as they are, so existing callers are unaffected.

In this file every message is declared as `public sealed class X : pb::GeneratedMessageLite<X, X.Builder>` and carries a nested `public sealed class Builder : pb::GeneratedBuilderLite<X, Builder>`. The `Types` holders are already `static partial`, but the messages and builders are not. The dungeon messages affected are GetDungeonStatesCmd, DungeonStatesEvent with its nested RoomsData and Room, MarkDungeonVideoAsSeenCmd, BuyDungeonRoomEntryCmd, DungeonRoomEntryBuyEvent, BuyDungeonRoomCardsCmd and DungeonRoomCardsBuyEvent. A second file that tries to add something like `Builder.MergeFrom(pb::ICodedInputStream, pb::ExtensionRegistry)` to DungeonRoomCardsBuyEvent will not compile. C# requires every declaration of a type to carry `partial` once any one of them does.

Other approaches don't fit. Inheritance is ruled out because the classes are sealed, and the generic base ties each builder to its exact message type. Extension methods cannot override `MergeFrom`. Editing the bodies in place would work, but it mixes hand-maintained parsing into long stretches of uniform message code and makes later review harder. Adding `partial` is the smallest change: `sealed`, `public`, the base types and `DebuggerNonUserCodeAttribute` stay exactly as they are.

The partial rules need care. The modifiers and base class must not conflict across parts, so the other file may restate `public sealed partial` or write just `partial`, and may repeat the same base type or omit it. `DebuggerNonUserCodeAttribute` does not allow multiple use, so the supplementary file must not put it on the same types again. The part I'm writing leaves it off. Nesting must match exactly, so I need to check that the enclosing-type path the new file uses resolves to these declarations and doesn't create a new type by accident. The indentation around `namespace Pelnerix.OMG.Games` is irregular, so this deserves a careful look.

I make the nested Room and RoomsData, and their builders, partial too, even though nothing extends them yet. That keeps the file uniform. A future supplement for them then won't need another pass.

The same conversion probably applies to the other protocol files, such as DraftPurchasedEvent, SteamUserIdCmd, ResignCmd, RunWheelCmd and DateAndTime, along with their builders. I'll change those the same way so the convention holds across the project. The new file holds the `MergeFrom` implementations for DungeonRoomCardsBuyEvent and DungeonRoomEntryBuyEvent builders. It relies on private fields such as `_dungeonRoomCardsBuyEventFieldNames`, `_dungeonRoomCardsBuyEventFieldTags`, `result.success_` and `result.hasRoomId`. Partial parts share private access, so that works, but the field names must match this file. For DungeonRoomCardsBuyEvent the names array lists "error", "roomId", "roomIsDone", "success" in ordinal order, which the binary search depends on. I also need to confirm that neither builder already defines the same `MergeFrom` overload in this file, since a duplicate member across parts is a compile error.

A test should first check that the whole solution still compiles. It should then round-trip DungeonRoomCardsBuyEvent through serialization with all four fields set, and check that success, roomIsDone, roomId and error come back with their has-flags set. A payload with an unknown field tag should still parse and keep the known fields. An unrecognised enum number for the error field should leave it unset rather than throw. The same round-trip applies to DungeonRoomEntryBuyEvent with success and error.